Two buttons in the edit window misbehave at the edges. Pressing ">>" with nothing selected in ListBox2 should simply do nothing: no songs staged, no new message, and no change to the current ListBox3 selection. Pressing Add when every staged song is refused (for example only videos) should show one refusal message per song and clear the staging list. It should otherwise leave the player untouched, whether it is stopped or playing: the same rows, selection and next track. These are easy clicks to make by accident, and they should never disturb playback.

In the ">>" handler, the code splits the ListBox2 selection into playable and unplayable files and shows a message about the unplayable ones. It then records ListBox3.Items.Count as beforeAdd and selects the first newly staged track at that index. When nothing is selected, both lists are empty, yet the code still runs the append-and-select step. Selecting an index past the last item is probably where it goes wrong. The Add handler (Button_Open) behaves the same way: it collects playableFiles and skips the refused ones, and each refused one gets its "は再生できません" message. Then it goes on to append rows and load the first song even when nothing survived, which probably resets or disturbs the player.

I want early returns at the point where playableFiles is known to be empty. In the ">>" handler, returning right after the unplayable message keeps that message. In Add, I still clear ListBox3 before returning, so the staging list empties the same way it does after a successful Add. I prefer this to guarding each later step (index selection, loading, waveform) one by one. One check at the top of the shared tail is easier to reason about, and it keeps the player's selection and next track untouched.

The tests extend J47 and J54. In J47, pressing ">>" again with nothing selected must leave ListBox3 as a.wav and b.wav, with still exactly one message. In J54, the playlist holds several copies of v.mp4, and a.wav gets a 5 argument (probably a length long enough to be playing). That lets me stage a lone video and Add it while stopped, then start playback and repeat. In total there must be three identical refusal messages, the player list must still contain only a.wav, ListBox3 must be empty, and there must be no errors.